In the options screen the master sound switch does not carry the BGM and effect controls along with it. Turning sound off leaves the BGM and effect switches and sliders looking as if sound is still on. Turning it back on does not bring the volumes back in a predictable way. I want the master switch to drive both channels. Off should show both sub-switches off and both sliders at zero, with sound disabled. On should show both sub-switches on, the sliders back at their volumes, and sound enabled. Right now the panel misrepresents the actual audio state.

Today the Option handler's OnSound flips the master sprite "Sound" and the DeviceSound enable flag, but the per-channel widgets ("BGMSwitch", "EffectSwitch" and the "BGM" and "Effect" sliders) are left as they were. The existing test even relies on this. After moving the Effect slider it sends OnSound and still expects "EffectSwitch" to read "popup_switch_on". The slider path already works the other way round: setting BGM to 0.3 updates DeviceSound.Instance.BGM and the switch sprites. Only the master toggle is one-directional.

I'll make OnSound push its state down. Turning it off sets both sub-switch sprites to "popup_switch_off", zeroes both slider values and clears DeviceSound.Instance.Enable. Turning it on sets them back to "popup_switch_on" and restores the slider values. From a fresh start those values are 0.5 for BGM and 0.8 for Effect. I still need to decide, and check in the handler, whether "restore" means the stored volumes from before the mute or fixed defaults. Either way the restore must not read the zeroed sliders. Zeroing the sliders probably fires their change callbacks, which may write 0 into DeviceSound's BGM and effect volumes or into PlayerPrefs. That would lose the values to restore, so the handler probably has to save them first or suppress the callbacks while it sets the sliders.

The test should start from defaults and toggle OnSound twice. After the first toggle it checks the off sprites, both slider values summing to zero, and Enable false. After the second it checks the on sprites, the sliders at 0.5 and 0.8, and Enable true. Then the existing slider checks run. The old trailing OnSound assertion contradicts the new behaviour, so I drop it.